Tests that boot straight into a scene past Title have to load the card atlas sprites themselves, because Title normally loads them. Booting should provide that on its own. The debug menu's coin button also needs coverage for a repeat count typed after it.

Today each test that boots past Title, such as the Collection tests and the debug full-complete test, calls ResourceManager.LoadSprites by hand after booting. The only reason is that Scene_Title.load does that loading and a direct boot skips it. That is repeated setup, and a new test can easily forget it. I want GameScene.Start to do it whenever the boot scene is Gacha or later, so the harness acts like a run that came through Title. Then the manual calls in DebugTests and CollectionTests can go. Because the sprites are cached statically, ResetStatics has to clear that cache, so one test's atlas does not carry over into the next.

In the Title debug test I also want to pin the repeat form of the coin button. Sending the gui command ">> 2" should add 20 coins, which means the button with a count of 2 adds 10 each time. That check runs before the plain press adds 1000, but the later assertions still count from the starting total, not on top of the 20.